The serial port setup uses a constant called READ_TIMEOUT for both the read and the write timeout. The name suggests it only governs reads, which misleads anyone tuning or reading the port settings. The constant should be named to reflect that it covers both directions.

Today the constructor builds PortHandler as a SerialPort at BAUD_RATE with no parity, 8 data bits and one stop bit. It sets both ReadTimeout and WriteTimeout from READ_TIMEOUT, which is 1000. The value is fine. The problem is the name: someone who wants a longer write timeout might change READ_TIMEOUT expecting only reads to move, or might not realise writes are bounded at all.

I could split it into separate read and write constants, but nothing calls for different values yet. That would only add a knob no one uses. Renaming the single constant to PORT_TIMEOUT keeps one shared value and states honestly that it applies to the port as a whole. The constant is private to this class, so this is a pure rename with no change in behaviour. I still need to search the rest of the file for any other use of READ_TIMEOUT, perhaps in probe or block-read logic, and update it too. A test would only need to confirm that both port timeouts remain 1000.